When a shell command goes through the "sh" path and comes back with a scope, the program is run but its result is thrown away. The other branch passes its result on to vowlf, so a script's outcome is lost only in this case. Both cases should report their outcome the same way. The echo, set-style variable listing and cd commands also need to build again against the renamed argument list on gahxl.

Today, when session.nnqfc succeeds and hands back a non-null scope, the code calls shellContext.RunProgram(scope) and ignores what it returns. When the scope is null, it passes ret to vowlf. That asymmetry means whatever vowlf does with a result, probably recording a status, never happens for scripts run through a scope. The smallest fix is to pass RunProgram's return value straight into vowlf, so both branches feed the same sink. I prefer that to storing the value in ret and calling vowlf once after the if, because it leaves the existing shape alone and doesn't touch how ret is set on the other path. I still need to check that RunProgram's return type fits vowlf's parameter.

Separately, the argument container gahxl no longer exposes Items. Its list is now jahtp, so PrintVariables, Echo and ChangeDirectory must read Count and the indexed elements from jahtp. The logic does not change: empty arguments still list every variable, and still fall back to session.gmgms() for cd. A test should run a script that finishes with a non-default result and check that the result reaches the same place as a plain command's result. It should also cover echo with several arguments and cd with none.